Setting a Crystal report's paper size from the user's chosen paper reads a private "kind" field of PaperSize through reflection. If that field is missing, the lookup throws. Paper-size selection should use only the public API, with the same raw paper code and behaviour as now.

Today, when the loop finds a PaperSize whose PaperName equals AdvancedPrint_Data.PaperName, it calls GetField("kind", NonPublic | Instance) on that entry and reads the value. It converts the value to an int and casts it to CrystalDecisions.Shared.PaperSize. It then breaks out of the loop. This depends on the name of a private member. If that member is renamed or absent, GetField returns null and the line throws. The reason for using the private field was to get the raw driver number instead of Kind, which can report Custom for driver-specific sizes. PaperSize.RawKind is public and gives that raw number, so I'll read it. I'll leave the Kind property alone, since switching to it would send Custom for driver papers.

The loop, the name match, the cast and the break stay as they are. If no name matches, the report keeps its default paper size, as before. The same reflection pattern exists in several other print forms, and I'm changing each of them the same way. After that, the BindingFlags usings probably need a look. A test should check that a driver-specific paper gives the same number as before and that a paper name with no match leaves the paper size unchanged.